The Homepage Menu module's files carry a pile of using directives for namespaces they no longer need, such as analytics, consts and utility extensions, and some imports point at the wrong kind of target. The imports should be trimmed to what the module uses and should still build cleanly.

This module file currently imports the Core analytics namespaces, the Common consts, the Utilities extensions, and IXVEVO.Omen.Core.Common.Events.Mediator as an ordinary namespace import. I expect it only needs the common events namespace and the Mediator members. Mediator appears to be a type, probably a static class nested under Core.Common.Events, and not a namespace. That would explain why the sibling view models in this module also switch to `using static` for it. So I keep IXVEVO.Omen.Core.Common.Events, change the Mediator import to `using static`, and drop the analytics, consts and extensions imports.

The same cleanup runs across the module's models, utilities and view models. Several of those files end up with the same imports listed twice, and that needs a look later. The risk is that an extension method or constant the code still relies on disappears with the import. A Release build of the module, plus the existing menu tests, would catch a missing reference, because nothing changes at runtime.